The budget view model decides whether the signed-in user owns a budget by comparing the session's current user id with the budget's raw owner id. The budget model should stop exposing the owner's id. The ownership answer should come from the service that already knows the requesting user.

Right now the view model copies typedModel.OwnerId into its own OwnerId. It then sets CurrentUserIsOwner by comparing SessionWrapper.CurrentUser.Id against typedModel.OwnerId. The comment warns that a signed-in user must be in the session for that to work. IsCurrentUserAuthorized, by contrast, already comes straight from the model and is computed on the service side. In the entity-to-model mapping, the service sets it using the same userId it has in hand. The mapping is now gaining IsCurrentUserOwner, computed as ownerId == userId, and BudgetModel no longer takes an owner id. So the view model should read typedModel.IsCurrentUserOwner and drop the OwnerId assignment, which mirrors the authorized flag.

This removes the dependency on SessionWrapper.CurrentUser for ownership. The comment about needing a session user is now stale and probably should be revisited. I still need to check the views and scripts that read the view model's OwnerId property, since it will no longer be set or should be deleted. A test should pin down that CurrentUserIsOwner follows the model's IsCurrentUserOwner flag in both the true and false cases. It should also cover a budget whose owner is null, which the mapping turns into -1 and which should give false for any real user.